The deposit-slip printing service is hard to read because its names describe something else. Deposit items are held in a variable called orderDishes, the loaded deposit is spelled "desposit", a parameter is spelled "dingingTableId", the deposit is passed around as "orderInfo", and the helper that writes values into template attributes is named as if it only reads them. Please give these names that match what they hold and do, so the code can be followed without guessing. What the service prints, and the order it prints in, must not change.

Today SendAsync casts the incoming list to List<DepositDishes> and stores it in orderDishes, fetches the usable rules for the ticket type, and for each rule with a copies number other than -1 calls SendForegroundPrintTaskAsync. That method loads the deposit into "desposit", builds the item list, and passes both into MapCustomPrintTemplate. There the deposit is called orderInfo, and each template attribute goes through GetAttributeValue, which assigns item.value from fields like DepositNo, Name, Phone, StartDate, EndDate and Remark. MapDishesAttributeValue takes its items as orderDishes as well.

None of these names is wrong in a way that breaks anything. The problem is that they suggest an order flow, and they contain typos, in a service that only deals with deposits. GetAttributeValue is the worst case. It returns Task and works only by writing into the attribute it is given, so its name hides the one thing it does. The names probably came over from the order printing service next to it, which has the same structure.

I plan to rename only. orderDishes becomes depositDishes in SendAsync and in MapDishesAttributeValue. desposit becomes deposit. orderInfo becomes deposit in both MapCustomPrintTemplate and the attribute helper. dingingTableId becomes diningTableId. GetAttributeValue becomes SetAttributeValue. In GetUsablePurposeTacticsListAsync I also drop the temporary purpose variable and return the awaited call directly. I considered a larger cleanup, for example pulling the template mapping into a shared helper with the order service, since the two files look alike. That would change structure and mix a refactor into a naming pass, so I leave it out. The existing comments about the cast, the null id and the first item's employee stay as they are, apart from the variable name in the first one.

Every method whose name or parameters I change is private, so the renames affect only callers inside this class. The optional parameter rename is one place where a named argument could break a caller. I should search the class for any call that passes dingingTableId by name. SendAsync calls it with the ticket type only, so it is fine. I also need to check that no local or field named deposit already exists in those scopes, so the new names do not shadow or collide with anything, especially next to _depositRepository. The switch cases keep their keys and their formats ("yyyy-MM-dd HH:mm" and "yyyy-MM-dd"), and the null-conditional chain for "fwy" stays the same. So the output for every attribute should not change.

Other services get the same kind of pass at the same time. The order print service renames list1, dishes2 and noReturn. The deposit service renames employeeDepositDishes and oldDeposit, and swaps raw integers for the DepositOperationType values in its filters. The device and peripheral services inline their temporary returns. None of these depend on the names in this file, but I will build the whole solution to confirm nothing referenced the old method name.

Because the intent is no change in behavior, a test should pin the current output. Build a Deposit with known DepositNo, Name, Phone, StartDate, EndDate, Remark and one item that has an EmployeeName. Run the template mapping and assert that "ddh", "jcrxm", "jcrsjh", "jcsj", "jcdqsj", "jcbz" and "fwy" hold those values in the expected formats. Also check that an attribute name not in the switch keeps its template value, and that "fwy" is null when Dishes is null. A second check can confirm that a rule with CopiesNumber -1 sends nothing, while the other rules still send.